The drummer job cutscene in the City Record Store needs a proper test. The drummer should only change position while the screen is black, and the screen should come back clear afterwards. Once control returns, the camera should still follow Dropsy when he walks. Arrival checks such as the Big Top one also need to allow for a fade-in that reaches clear a second after its script step ends.

Today a fade is a Director step that holds the script until the cover reaches its target. SnapTo also drops the camera's target, and ActiveInCutscene stays false across scene changes. After the drummer cutscene that probably leaves the camera stuck. The drummer test only clicks through with Stage.Click and checks the flags and the final position. It never checks whether the moves happen behind the cover or where the camera goes next. With the fader reworked, a fade step starts the cover moving and finishes at once, and the cover arrives a second later. So any check that Opacity is 0 right after arriving, here and in the Big Top test, first needs a Stage.Run(1).

For the drummer I want to watch individual frames, not settle. So I click the drummer's Clickable directly and step Engine.Frame one frame at a time. I stop once the drummer has moved and BlockControl is off, capped at 900 frames so a stuck script fails rather than hangs. The loop condition relies on moves starting at zero, which covers the case where the click does not block control straight away. On every frame where the drummer's x changes I assert that Opacity is between 0.9 and 1, and I expect exactly two moves. After that, one more second should bring Opacity to 0, and the drummer should stand at 309, -64. Finally I call Follow on Dropsy before the click, then walk him to 200, -71 and settle. The camera should end up there too, which shows that following survives the snap and the cutscene.